The colour picker opens at colour 0 instead of at the colour the caller passes in, so users see the wrong starting colour. It should open showing the passed-in colour, and the selected colour should change only if the user confirms a new one.

The constructor of ColorPickerDialogStarter copies defaultColor into m_DefaultColor but never touches m_Color. So SelectedColor, which is probably backed by m_Color, starts at 0, as the class comment itself says. Whatever seeds the native dialog and reports the result therefore starts from 0 rather than the caller's colour. The smallest fix is to set m_Color to defaultColor in the constructor and rewrite the class summary to match. I keep m_DefaultColor, since other code in the class may still read it. I don't make SelectedColor fall back to m_DefaultColor when it is 0, because 0 (black) is a valid colour and a fallback would mix it up with "unset".

I still need to check the dialog-running code. It has to write m_Color only when the user confirms, and on cancel it must leave the colour alone rather than reset it to 0. I also need to check that it seeds the native dialog from SelectedColor or m_Color. A test should build the starter with a nonzero colour and assert that SelectedColor equals it before the dialog runs and after a cancel.